The mixture (binary and ternary) side of the TDE result view does not show its data yet. Selecting a node above the data sets should list one summary row per mixture data set below it: name, number of points, years, and temperature and pressure ranges. Selecting a single data set should list its points: compositions, temperature, pressure, property value and their uncertainties. The plot, save, regress and consistency buttons should become available only when they make sense for that data set. Without this, users cannot inspect mixture results or move from them to plotting, saving or regression.

The dialog already handles pure properties and has the tree controls treeData and treeTest, a test-tree collection AllTestTreeNodes and the mixture button set. It has no bindable collection for the mixture grid and no code that turns a tree selection into grid rows. The mixture part of the view is therefore probably empty today. I need two bindable properties, AllMixTreeNodes and GridDataMixture, that raise OnPropertyChanged only when the value really changes. Their backing fields and the XAML bindings still need a look.

For summaries, the nodes to walk depend on the level passed in. Level 0 uses the item selected in treeData. Level 1 uses the item selected in treeTest. Any other level uses the whole AllTestTreeNodes. The single data sets are the nodes at Level 3. I walk the subtree with an explicit stack instead of recursion and push children in reverse, so the leaves below each root come out in the same order as in the tree. For each leaf, TDEDialogHelp.RetrieveNodesSummary2 returns points, year, isothermal and isobaric strings. I fill the caller's parallel ArrayLists, because that keeps the signature in the same style as the existing summary helpers. ShowMultiMixProperties then turns those lists into TdeConfigItemData rows numbered from 1. It uses Column1 to Column5 in the layout that BuildFieldsForMixtureSummary defines, and drops the plot gallery.

For a single data set, I first copy the three component names from the TDEResultViewScreenSubject and remember the node name in _SingleDataSetNodeName. Then I ask RetrieveSingleDataSet for the node type, the sub-type and whether the data is legal. I fetch the detail into a MixProeprtyDataPackage only when the data is legal. The row count follows expValues. The other lists may be shorter or hold nulls, so a small ValueAt helper returns an empty string in those cases and does not throw. The second component's composition goes into TernaryColumn1 and 2. Its second-phase value and uncertainty go into both TernaryColumn5/6 and 7/8. For VLE that phase is the vapour; for LLE it is the second liquid. Whichever columns BuildFieldsForMixtureSingleData exposes for the type will show the right data. I build each collection completely and then assign it once, so the grid refreshes a single time.

The button states follow from the data. Plot is enabled when there is at least one row. Save is enabled when CollectSavableProperties puts the name into _SavableMixPropSortedList. Regress is enabled only once the name is in _mySavedDataSetUserDefined; this fits the regression dialog, which looks the data set up in the saved list. Consistency is enabled when the test tree has any nodes. BuildPlottingRibbon receives the raw lists together with the type information.

Edge cases. A null selection gives no roots and an empty grid. A null AllTestTreeNodes at a higher level does the same. Illegal data gives zero rows, and plot is disabled. Lists of uneven length give blank cells. The tree selection handlers that should call these methods, and the exact level numbers they pass, still need checking.

Tests should check several things. The leaf order must match the tree order. Row indices must start at 1. Only Level 3 nodes may be collected. A non-legal data set must give an empty grid with plot disabled. Save and regress must follow the two lists exactly. ValueAt must return an empty string for an index past the end of a list and for a null entry.